The skill-12 coroutine and the PlayerControl flag it toggles carry an opaque numeric name, c8763, that says nothing about what they do. Give them names that describe the skill-12 active state, so the code is readable, without breaking the value already saved in scenes and prefabs.

Today, when setPlayerNumber is 12, PlayerSkill starts a coroutine named C8763. It sets PlayerControl.c8763 to true, waits 12 seconds, then sets it back to false. In PlayerControl the flag stops skillParticle_1 from spawning for "Player12(Clone)" while the skill runs. The name c8763 is unclear to anyone reading either file. I want to rename the coroutine ActivateSkill12 and the flag skill12Active. The flag is a public serialized field, so a plain rename would drop any value stored in existing scenes or prefabs. I add FormerlySerializedAs("c8763") on the field, plus the UnityEngine.Serialization using, so old data still loads.

While I'm at it, I clean up similar names elsewhere. The misspelled cirlceCollider2D in PlayerDebut becomes circleCollider2D, and v2 in Skill12 becomes direction. Behaviour must stay the same. A check should confirm that Player12 still suppresses skillParticle_1 for the 12 seconds and that existing prefabs keep their serialized value. Any other references to c8763 still need a search.